The proxy's state and value-type enums only know the service's own member names. The client uses different names for the same states (Initial, completed, failed, partial) and for data types (VT_I4, kDtString, UI8 and so on). It also reports states the enum cannot hold at all, such as Unknown, Failed and Partial. Those names should map onto the right values so the client's data is understood.

The session state enum today ends at Complete, CancelRequested and Cancelled, each marked [EnumMember]. The ValueDataType enum lists only Type* members. The client uses its own spellings for these, and it also uses states with no match here: Unknown, Failed and Partial. So those values have nowhere to land. I'll add Unknown, Failed and Partial as real [EnumMember] entries. The client's spellings become plain aliases set equal to existing members, for example Initial = Pending, VT_I4 = TypeInt, and DERIVED and UI8 = TypeUnsignedLong. I'll leave [EnumMember] off the aliases. Two data-contract members with the same value would clash on the wire, so serialization keeps using the canonical names. Aliases also keep one numeric value per concept, where a second parallel enum would need conversion code everywhere.

One edge case: ToString on an aliased value may return either name, so any code that formats these enums still needs a look. Parsing with Enum.Parse works for each alias. Note that "failed" and "partial" differ from existing names only by case, which matters with case-insensitive parsing. Tests should check that each alias parses to its intended value and that serialization still emits the canonical names.